In the Hosting code that makes forms and buttons take the shape of a bitmap, `bmp` is cast to `Image` before it is assigned to `BackgroundImage`. The casts are redundant and add noise. The code should read cleanly and behave exactly as it does now.

Two assignments set a background image from `bmp` and cast it to `Image` first: one sets `f.BackgroundImage` on the borderless form, the other sets `but.BackgroundImage` on the button. `bmp` is probably a `Bitmap`, since it is also passed to `CalculateControlGraphicsPath`. `Bitmap` derives from `Image`, so the implicit upcast already covers the assignment and the explicit cast does nothing. I drop the cast in both places. Everything around those lines stays as it is: the size padding on the form, `FormBorderStyle.None`, clearing the button text, and building the `Region` from the bitmap's path.

I should confirm the declared type of `bmp` in this method. If it is declared as `Image` or as a `Bitmap`, removing the cast still compiles. If it were `object`, it would not compile. Behaviour does not change, so no new test is needed. A build, plus a quick look that a shaped form and a shaped button still render their images, is enough.